Parts of the calculation manager and its related dialogs are hard to read because of noise that adds nothing: casts on literals that already have the right type, casts to a type the compiler would convert to anyway, and temporary variables that are assigned once and used once straight after. I want this tidied so that the real intent, especially the unit scaling of the stored time span and the values boxed into span, is easy to see. Behaviour has to stay exactly the same: saved settings, the span types reported, and the values shown in the dialogs.

The code around parameter registration, service lookup, span reporting and the TimeSpan load and save paths carries many casts that only repeat what the compiler already does. Examples are `(int) 0` passed to `Initialize`, `(ulong)10000000` as a divisor next to an operand that is already `ulong`, and `(double)0` assigned to `span`. Service lookup also stores three of the `LocateService` results in a local object just to apply `as` on the next line. None of this changes behaviour. It simply hides the arithmetic that matters, such as the 100 ns scaling and the round-to-nearest-second step.

Each removal has to keep the same type in the same place. `span` is the risky one. The comment says an unknown flag or axis leaves it as a boxed int 0, and range over bottom reports 0 as a double. So the first assignment can become the plain literal `0`, which still boxes as int. The range-over-bottom case has to become `0.0`, not `0`, or it would quietly box an int and any caller that unboxes it as double would throw. That is why I write the double literal there and do not just drop the cast.

The TimeSpan arithmetic stays `ulong`. The constants 10000000 and 5000000 are positive ints, so they convert implicitly when paired with a `ulong` operand. The loaded value is still `(ulong)GetLongValue(...)` times 10000000, and the stored value is still `(timeSpan + 5000000) / 10000000`, truncated to `int`. The comments' examples should stay true: 300 loads as 3000000000, 3004999999 saves as 300, and 3005000000 saves as 301. The `Initialize` calls get int literals as before, so the overload they pick does not change.

In the other files the same tidy-up applies. `(decimal)0.01` and `(decimal)0.1` become `m` literals with the same value, and `(decimal)1` becomes `1`, which converts implicitly. In the time dialog, multiplying `scaleFactor` by `GetValue()` directly still promotes the `ulong` to decimal. The rounding helper assigns `longValue / 1000.0` straight to `doubleValue`, and `storeDistance` takes `gridLength` through an implicit widening. The one spot I want to check is `nav.RequestData(..., 19)`. If `RequestData` has only a `short` parameter there, the constant converts implicitly. If it also has an overload that takes an `int` second argument, dropping `(short)` would change which overload runs. I need to confirm the signatures before committing that line.

I am not reworking the typed parameter wrappers or replacing the raw 10000000 with a named constant, even though the repeated literal invites it. That would go beyond removing noise and would touch persisted-format code. I want this change to be purely syntactic so it can be checked by reading.

A test should pin the persisted TimeSpan round trip at the boundary values from the comments. It should check the boxed runtime type of `span`: `int` for an unknown flag or axis, and `double` 0.0 for range over bottom. It should check that `RequestData` receives 327681 for a `lastSnap` of 5, and that the time dialog shows 3600 s, 60 min or 1 h for a stored value of 36000000000.